The naming in the static class that wires up the JSON-RPC client over the UI engine named pipe is sloppy, and it makes the start-up code harder to read than it needs to be. The static client-name field has an odd "client1" spelling that doesn't match the neighbouring client-id field. A local variable uses the underscore prefix normally kept for fields. The disconnect handler subscription ends with a stray extra semicolon. Please tidy these up so the code reads consistently. Runtime behaviour, including the client name string passed to the client manager, must stay the same.

StreamJsonRpcHandler holds a static Guid, _iDiagsClientId, next to a static string field named _iDiagclient1Name. That string holds "iDiagSubAgentClient" and is passed to the JsonRpcClientManagement constructor. Inside the start-up try block, the pipe name "iDiagsUIEnginePipe" sits in a local called _pipeName. The underscore prefix makes it look like a field, which it isn't. The line that subscribes ClientManagementRpcDisconnectedEvent also ends in ";;". It compiles as an empty statement but looks like an editing slip.

I'm going to rename the field to _iDiagsClientName so it pairs with _iDiagsClientId. I'll rename the local to pipeName, and drop the extra semicolon. The field is private static readonly, so the rename only reaches its uses inside this class. The one use I know of is the JsonRpcClientManagement constructor call. I should still search the file for any other reference before renaming. The local is only passed to the PipeClient constructor. I'm not adding a constant or moving the pipe name out of the method. That would be a bigger restructuring than a naming cleanup calls for.

Nothing observable should change. The string values "iDiagSubAgentClient" and "iDiagsUIEnginePipe" stay exactly as they are. The handlers are still attached before Start, as the existing comment requires. A build is the main check. If a test exercises start-up against a pipe server, it should confirm the client still registers under the same name and pipe, and that both event handlers are still hooked up.